In the map-selection screen, the two loops that tile the strategy_bl bar along the top and bottom edges count with a variable named `factor`. The value is actually the horizontal pixel position of each tile, so the name hides what the loop does. I want these loops to read plainly, with no change to what is drawn, in line with the naming cleanup going on elsewhere in the rendering code.

Each loop starts at 0 and steps by a sixth of GraphicsDevice.Viewport.Width. It keeps going while the counter is less than or equal to the width, so there is an extra tile at the right edge. The counter goes straight into the X component of the Vector2 passed to spriteBatch.Draw. For the top bar Y is 0, and for the bottom bar Y is the viewport height minus the texture height. So the counter is an x coordinate and should be called `x`. `factor` suggests a multiplier, which it isn't. The same vague naming has already been cleaned up elsewhere: counters like `factor1` and `factor2` became offsetX and segment, and placeholder names like mapPositionTest and dummy got real names. This screen should follow the same pattern.

This is only a rename inside each loop's scope. The bound, the step and the less-or-equal comparison all stay the same, and so does the existing comment. One edge case predates this work and I am leaving it as is: if the width is under 6, the step is 0 and the loop never ends. Nothing outside the loops refers to `factor`, so nothing else needs changing. No behaviour changes, so all a test can usefully confirm is that the screen renders the same before and after.